When the assistant chat searches documentation with an embedding profile that has no semantic index built for it yet, it silently falls back to keyword search and stays there. The chat should build the missing index for that profile on demand and retry the search. It should not do this when the question itself cannot be embedded.

Today the chat loop in the view model calls AiKnowledgeService.SearchAsync for each profile. It stops at the first one whose Status starts with "Semantic". If none match, the keyword result stands. The service already tells two cases apart. Plain "Keyword-only" means no index was built with that model. "Keyword-only (semantic index unavailable)" means embedding the question failed, for example because of a bad key. Only the first case is worth a BuildSemanticIndexAsync followed by a second search. Building in the second case would just fail again, or would mask the real error. So I compare the status with "Keyword-only" exactly, not with a prefix. A failed build is logged through ChatbotLogWriter and the keyword result is kept. Cancellation is still rethrown.

The test should pin down that contract. Searching with an embedding profile on "chat-model", which has no built index, yields exactly "Keyword-only". Searching with the working profile but the key "wrong" yields the "(semantic index unavailable)" variant.